The driving tests never check the time trial's AI opponent. The test scene gives the prefab instantiator no AI spawn point, so the opponent is probably never created, and the restart test even expects session initialization to be the very first queued action. A regression that drops the opponent, duplicates it on restart, or creates it after the session starts would go unnoticed. The tests should run time trial with an opponent present. They should confirm that it appears, survives a restart as exactly one car, and is created before the session initializes.

In the shared setup, the main object gets an `InstantiatePrefab` component with nothing configured, so its `aiSpawnPoints` list is empty. I expect that is why no AI car shows up in the time trial scenarios. The restart test then asserts that `s.actions.First.Value` is a `SessionInitializeAction`, which only holds because nothing is queued ahead of it. That assertion quietly encodes the missing opponent, so I need to replace it rather than leave it alongside the new check.

I'll create a root object as the spawn point, place it at (5, 0, 0) so it sits apart from the player's car, and hand it to the instantiator as a one-element array. Putting this in the common setup is simpler than wiring it into only the time trial test. Other modes may also read the spawn points, so the free-mode and multiplayer tests still need a look to make sure an extra AI car doesn't upset their expectations. Giving it a position away from the origin avoids overlap with whatever spawns there.

For the first time trial run, once the timer reads "00:25", I'll assert that `s.cars` contains a car named "Rival" with `IsAI` set. The name "Rival" is probably what the prefab setup assigns; I should confirm that before relying on it. After the restart, I'll check three things. There must be exactly one "Rival", which catches a restart that spawns a second opponent. The first two queued actions, by type name, must be `CreateCarAction` and then `SessionInitializeAction`, which pins the ordering. The existing check that the error log stays empty still applies.